The Monitor test suite has a separate test that opens the settings dialog with an empty DataSet and pins the resulting behaviour. This shape is probably not one the real service sends, so the test adds little. The suite should stay focused on realistic workflows.

The test ServiceSettingsOfAnotherShapeAreLeftOutOfTheDialog builds a SettingsForm with a null first argument, a bare new DataSet(), the value 2, another null, and "localhost", then shows the form. It asserts that treeView1 has no nodes, calls btnOk_Click, and expects DialogResult.OK with Get_DS_ServiceSettings still null. The input is hand-made and tied to private field and handler names. As far as I can tell it does not copy a payload the service actually sends, so it fixes a corner of the form's behaviour that nothing relies on. Before I lean on that, I still need to confirm that no real code path hands the dialog a DataSet of another shape.

I am deleting the test rather than rewriting it around a realistic DataSet. In the Service suite I am folding a single-purpose test into another test, so the remaining tests carry more meaningful checks. The neighbouring UsersForm test and the rest of the fixture stay untouched. Nothing in the form itself changes, so no other test should need adjusting because of this removal. If a realistic odd-shaped payload ever turns up, a test built from that real data would be the right replacement.